When grouping textured materials into buckets, the lookup key (image path plus hash) is assembled in two separate places. This is repetitive and risks the lookup and the insert drifting apart. It should be built once and reused, with grouping behaviour unchanged.

Right now, when `imagePath` is not null, the code builds `imagePath + "|" + hash` to call `TryGetValue` on `_dictionaryForMaterialsWithTextures`. On a miss it builds the same string again to `Add` a new `GeometryBucket`. The two expressions are identical today, but they are maintained separately. If someone later edits one and not the other, the lookup would never find what was inserted. It also means an extra string allocation on every miss.

I'll compute a local `textureKey` once, just before the condition, and use it for both the lookup and the insert. The alternative is to move the concatenation inside the null check. That would need restructuring the short-circuiting `if`, and the lines around it suggest keeping the current shape. So I accept that the key is now built even when `imagePath` is null. In that case C# concatenates null as an empty string, so nothing throws, and the key goes unused because the `imagePath != null` guard still short-circuits. Nothing else needs to change. A test should check two things: materials with the same image and hash land in one shared bucket, and a different hash or image gives a separate bucket.